The RPC service base class carries state and accessors that nothing appears to use: an answered flag on each in-flight batch, and public counts of queued and awaiting commands. They add noise and suggest bookkeeping that does not exist. I want them gone without changing how commands are queued, sent or answered.

Each in-flight `Batch` holds its `Call`, its `Commands` map and an `Answered` bool. The only write to that bool is in `Received`, which sets it and then immediately takes the batch out of `inFlight`. So the flag is set on an object that is already being dropped. I find no read of it in this class, so the flag records nothing useful. `QueuedCount` and `AwaitingCount` are thin wrappers over `queued.Count` and a sum over `inFlight`, and I don't know of any caller. Before deleting, I still need a project-wide search to confirm nothing outside this class reads them. That includes tests and debug overlays.

I am deleting them rather than wiring them into something, because keeping unused public surface invites callers to rely on counts nobody maintains on purpose. The same tidying is happening elsewhere: the unused generic lookup on the services container goes, and so do the profile flags on `NetworkManager`.

`Received` otherwise keeps its header check and payload handling unchanged. No test needs to pin new behaviour here. It is enough that everything compiles and the existing RPC tests still pass.